The DocumenterDocx project no longer compiles once its own `Properties` namespace is imported alongside the Open XML types, and helper names have moved. The build must succeed again, and generated .docx files must keep the same extended and package properties as before.

`FillExtendedProperties` builds the extended-properties root with a bare `new Properties()` and relies on an imported Open XML namespace to resolve it. The code sits inside `namespace DocumenterDocx`, and a companion file now imports `DocumenterDocx.Properties`. C# looks up simple names in the enclosing namespace before it looks at using-imported types. So `Properties` probably resolves to the project namespace, the type reference breaks, and the build fails. I could add a using alias instead, but naming `DocumentFormat.OpenXml.ExtendedProperties.Properties` in full at the one call site is explicit and keeps the fix local. I still need to check the rest of the file for other bare `Properties` references.

The package-properties call at the end of document creation also moves from `SetPackageProperties` to `ApplyPackageProperties`. I need to confirm that this matches the method's declaration. Other files are moving from `GetValue` to `GetAttribute` on the attribute collection in the same effort, so any remaining `GetValue` callers in this file need a check too. A test should open a generated document and confirm two things. The app.xml root is still the extended `Properties` element with the `vt` namespace declared. The package core properties are still populated.